The game controller has several small defects. Opening a banner ad never fires the opened handler; the opened handler runs on load instead. Each Play creates a new interstitial without releasing the old one. An interstitial is still loaded after the player has removed ads. One warning sector is never chosen at random. The text colour at reset comes from the wrong palette. A timer uses the wrong delta. On touch-capable devices with no active touch, the touch code throws. These cause leaks, wasted ad loads, skewed gameplay and exceptions in the log, and all of them should be fixed.

The banner setup subscribes `HandleAdOpened` to `OnAdLoaded`, the same event as `HandleAdLoaded`. So "opened" runs on every load and never when the ad actually opens. Moving it to `OnAdOpening` is all that is needed; the other subscriptions are fine.

`RequestInterstitial` overwrites the `interstitial` field with a fresh `InterstitialAd` each time it is called. It is called from the Play path whenever the camera is at the menu zoom and no transition is running. The previous ad is never destroyed, so its native resources and handlers pile up. I will call `Destroy()` on the existing instance, after a null check for the first call, before making the new one. That way exactly one live interstitial exists after any number of plays. I am not caching and reusing one ad, because an interstitial is single-use and the load-per-play shape already exists. The same Play path also requests an interstitial when the player has bought ad removal. That preference is already stored, and elsewhere it probably gates the banner. I will check the same preference before requesting, so nothing loads when ads are removed.

Gameplay has two identical slips. In both places that pick the sector to dim, `Random.Range(0, warnSectors.Length - 1)` is used. The integer overload of `Random.Range` excludes its upper bound, so the last warn sector can never be picked. Using `warnSectors.Length` fixes the distribution without risk of going out of range. In the colour reset, `textMat` takes `shapeColors[0]`. The others follow a clear pairing: back with back, button with button, shape with shape, and dark text with back. The light text is meant to match the button palette, so it should use `buttonColors[0]`.

The `time` accumulator in the branch where the hero is above -9 adds `Time.fixedDeltaTime`. That code probably runs in the per-frame update alongside the touch handling, so `time` advances by a fixed step per frame and not by real elapsed time. `Time.deltaTime` is right there. I should confirm which callback that block is in before I change it, because in `FixedUpdate` the two values would agree.

Both touch blocks are guarded only by `Input.touchSupported` and then call `Input.GetTouch(0)`. On any touch-capable device, every frame without a finger on the screen throws, since index 0 is out of range. Adding `Input.touchCount > 0` to both conditions is the narrow fix. The existing mouse paths are unaffected. The else branch of the second block, which handles other touch phases, only runs while a touch exists, and that is correct.

Tests should pin down the visible effects. After the skin flow, nothing printed should contain "Exception"; a frame with no touch would trip that before the fix. For the ads scenario, the count of "HandleInterstitialLoaded" minus the count of interstitial destroys should be 1 with ads enabled and 0 with ads removed. That shows each replacement is destroyed and no load happens after removal. The existing checks on the banner and interstitial-opened messages should keep passing. If the harness has a way to record the handlers that fire, it would also help to check that "opened" no longer appears on a plain banner load. Full coverage of the random-sector fix is hard to test; a seeded check that the last index can come up would do.